After a tree refresh that lands on a Software dictionary records node, for example after a web resolve, the report shows stale or missing dictionary branch totals. The refreshed node should come back with up-to-date counts for the branches that were just rebuilt.

In the tree refresh routine, the node to reactivate is chosen first. An asset key goes through GoToAssetNode, falling back to the Computer records node. Otherwise the stored node is used, or the same fallback. That node is then activated, selected and brought into view. Only after that is RefreshDictionary called. Activating the node probably fills the report immediately. So when the target sits under the Software dictionary records branch, the report is built from the dictionary subtree as it was before the refresh, and its totals are out of date.

The simplest fix is ordering. I'll call RefreshDictionary before the node-selection block, so the dictionary nodes are rebuilt before anything is activated. Re-running the report after selection would cost a second load. I still need to check that RefreshDictionary doesn't depend on the active node. The license and operating system summaries after it stay where they are.

A test should set the node to select on refresh to the dictionary records node, keyed "3". It should then run ID_TreeRefresh, close any message dialogs, and assert that the current dataset's Total column holds the expected branch counts.